The CFDI reader classes for each version (CFD 2.0, CFD 2.2, CFDI 3.0, 3.2, 3.3) are inconsistent. Only 3.2 and 3.3 can be read from XML text; the older versions can only be loaded from a file. The reader also keeps its own simple emisor/receptor type and its own amount parsing, separate from the full document reader. So the same comprobante yields a poorer emisor/receptor depending on which reader is used, and fixes must be made in two places. Every version should offer the same entry points. Emisor and receptor should come back in the same shape the document reader gives.

Today `CLS_CFDILectura` is a plain base class. Each version's `Comprobante` writes its own static `LoadFromFile`, and only `cfdv3_3` and `cfdv3_2` also write `Deserialize`. All of them end in the same `Leer(Of Comprobante)(FromXml(...))` or `FromFile(...)` call. The cfdv2, cfdv2_2 and cfdv3 classes have nothing besides `LoadFromFile`, so a caller holding XML text for one of those versions has no way in. Inside the reader, `Persona` builds a `CLS_CFDIPersona` with only `Rfc` and `Nombre`. `Importe` parses amounts with `NumberStyles.Number` and the invariant culture. `CLS_CFDIDocumento` already does both jobs in its private `ReadParte` and `Number`, and its `Parte` probably carries domicilio data too, since `ReadParte` walks the child elements into `Domicilio` objects.

The root cause is duplication in two directions: the same factory methods are copied per version, and the same XML reading is copied between the two readers. I want one generic base, `CLS_CFDILectura(Of T As {CLS_CFDILectura, New})`, that inherits the non-generic one and defines `Deserialize` and `LoadFromFile` once, returning `T`. Each version class then inherits `CLS_CFDILectura(Of Comprobante)` and drops its copies. Callers keep writing `cfdv3_3.Comprobante.Deserialize(xml)` and get the same concrete type back. The three older versions gain `Deserialize` for free. I keep the non-generic base because `Leer(Of T)`, `FromXml`, `FromFile` and the shared properties live there. I still need to confirm that the constraint on `Leer(Of T)` is satisfied by the new one.

One alternative is to put a generic `Deserialize(Of T)` on the non-generic base. That would force callers to repeat the type argument and would let them pass a mismatched version. The self-referencing generic keeps the call sites unchanged. For emisor/receptor, I could widen `CLS_CFDIPersona` instead, but that keeps two types in sync forever. Instead, `Emisor` and `Receptor` become `CLS_CFDIDocumento.Parte`, and the reader calls `CLS_CFDIDocumento.ReadParte` and `CLS_CFDIDocumento.Number` directly. That means making both `Friend` in the other class instead of `Private`. `Persona`, `Importe` and `CLS_CFDIPersona` go away.

There are edge cases. `Persona` returned an empty object when the `Emisor` or `Receptor` node was missing. `ReadParte` has no such guard today, so it must gain a `Nothing` check that returns a new `Parte`. Otherwise a comprobante without a receptor would throw. Amount parsing stays equivalent because `Number` uses the same style and culture and also returns zero on failure. The `Rfc` and `Nombre` attribute names match. I should still check whether the `Attr` helper in the document class matches names case-insensitively like this one does, because CFD 2.x uses lowercase names such as `rfc` and `nombre`.

Anything outside this class that names `CLS_CFDIPersona`, or assigns `Emisor`/`Receptor` from that type, will stop compiling, so I need to search for and update those callers. Code that only reads `.Rfc` and `.Nombre` should keep working, assuming `Parte` exposes those as strings with the same defaults. Whether it starts them as empty strings rather than `Nothing` needs a look, since callers may compare against `String.Empty`.

A test should call `Deserialize` and `LoadFromFile` on each of the five version classes and assert that the result's type is that version's `Comprobante`. It should read a comprobante with no `Receptor` node and get a non-null receptor with empty fields. It should read `SubTotal`, `Total` and tax `Importe` values with decimals under a non-invariant current culture. It should also confirm that domicilio data now reaches the emisor when present.